The game tests each spell out the same details by hand: where a player's profile file sits under the storage folder, and how to split a run's output into frames. The same copies also recur across several other test classes. If the profile location or the frame marker ever changes, every test has to be edited. These details should live in one shared place so that the tests read simply and stay consistent.

Today this test class builds the profile path inline, as Path.Combine(storage, "Player1", "Player1_Profile.xml"), in two places. It also splits the output of GameRun.Play on "end of frame" to get the frames. The same literals appear in the options and menu tests and in the profile-manager test. The score tests carry their own copies of the menu navigation and waiting helpers. Nothing is broken, but the knowledge is scattered. I want it held once, in a test-side driver and in GameRun. So I'll route this file through PuzzleDriver.ProfilePath(storage) and GameRun.Frames(output). The other option is a constant in each test class, but that still duplicates the path, and it gives no home to the frame splitting.

Behaviour must stay the same. ProfilePath has to return exactly the Player1 path that the tests used before. Frames has to split on the same marker, so that the existing counts still hold, such as the Assert.Equal(3, frames.Length) here. I need to keep Directory.CreateDirectory for "Player1" in the corrupt-profile test, because the helper only names the file and does not create the folder. The other test classes move to the same helpers.